After a punch (marcação) collection finishes, the status message "Gravadas N marcações" reports the wrong count of saved punches. The message should report how many punches were actually saved, so operators can trust the collection status when they check integration results.

Right now the final status after collecting punches computes the count as `nsr - nsrRelogio`. The comment says the configuration is persisted only when punches were saved, and `configuracao` is saved just before this status call. So `configuracao.Nsr` is probably the NSR actually reached after persistence. The local `nsr` likely holds some other value, such as the device's last NSR or a loop variable, and does not reflect what was saved. That would explain why the reported number drifts from reality. I still need to confirm how `nsr`, `nsrRelogio` and `configuracao.Nsr` are assigned earlier in the method.

The smallest fix is to compute the count from `configuracao.Nsr - nsrRelogio`. That value was just saved, so the status message and the stored configuration agree. The alternative is to reassign or rename `nsr`, but that would touch more of the method for no extra benefit. A test should collect a known batch where the device's NSR is ahead of what is saved. It should assert that the status text equals "Gravadas " followed by the saved-NSR difference. It should also check the case where nothing new is saved, where this branch probably never runs.